The HTML-to-PDF converter asks for the "DejaVu Sans" font, which Windows machines usually do not have, so conversion there breaks or falls back unpredictably. PDF output should work on Windows with a standard font and keep working on Unix.

Right now `HtmlToPdfConverter` sets every piece of text in the family named by the constant `FONT`, which is "DejaVu Sans". That name fits the Unix side, where `UnixFontResolver` serves DejaVu Sans files from /usr/share/fonts. On Windows the family is probably looked up among installed fonts, and DejaVu is rarely installed there. I'll switch the constant to "Arial", which every Windows machine has. I could instead pick a family per platform at runtime, but one name plus a resolver that ignores it on Unix keeps the converter free of platform branches.

That only works if `UnixFontResolver` really returns DejaVu regardless of the requested family. It needs a look to confirm it doesn't compare the name against "DejaVu Sans". I'll also reword its summary to say it serves DejaVu for any family.

Bold should still map to the bold file and italic should still be simulated. Arial and DejaVu have different metrics, so text widths will differ between platforms.

A test should convert simple HTML with bold and italic text and get a valid PDF without font errors. It should not pin exact glyph widths.